The campaign page builds its whole interface in code, but the controls it assigns, such as the player, chapter, encounter and town lists, the world and era labels, the action buttons and the settings switches, are not declared in the page's own code. Each of the four lists also relies on its own item-template helper that needs a reference back to the page. The page should declare the controls it owns, and its list rows should come from shared, reusable row templates. This keeps the page self-contained and readable, and removes four near-duplicate template helpers that are hard to keep in step.

InitializeComponent creates the whole tabbed layout in code. It assigns MainHeader, the three search bars, the four list views, the World and Era labels, the add and new buttons, the copy, share and delete buttons, the three SwitchCells and the EncounterTime picker. None of these has a field on the page itself, so the page probably depends on another partial declaring them. I'll declare all of them as private fields at the top of CampaignPage. I still need to check that no other partial of the class declares them too, because a duplicate would fail to compile.

Each list gets its rows from its own helper class: PlayerItemTemplate, ChapterItemTemplate, EncounterItemTemplate and TownItemTemplate. Every one is built with root = this and handed to a DataTemplate through LoadDataTemplate. A row is just a cell showing one text property, so four classes are more than the job needs. I'd rather point the lists at shared building blocks than add a fifth class or copy the row layout inline four times. Players use ItemNameCellTemplate, which still takes root. Encounters use NameCellTemplate, which needs no back-reference. Chapters use CreateTitleCellTemplate and towns use CreateNameCellTemplate. Those four helpers are defined elsewhere, so I need to confirm they exist and bind the right property for each model. Chapters probably show a title and the others a name. A wrong binding path would show empty rows, not raise an error, so it is easy to miss.

The NPC display page has the same two problems, and I'm fixing both in the same pass. It gains fields for its labels, buttons and views. Its shop list used a loader class with an unclear name, fed a parentValues array, and I'm replacing it with an inline DataTemplate. That template builds a Label bound to "info" inside a rounded Frame, with light and dark theme colours. Some NPC navigation calls also drop a namespace qualifier they don't need. After this, the old per-list template classes and the shop loader may have no callers left, so I'll check whether they can be deleted.

Everything else on the campaign page stays as it is. HasUnevenRows, the Background calls and the ItemTapped handlers do not change. A test should open the campaign page and check that each of the four lists shows the expected text per row, and that tapping a row still reaches the same handler. On the NPC page, it should check that the shop rows show each item's info in both light and dark themes.